The helper that merges plant text fields, PlantFields.Join, should accept any number of pieces instead of exactly two, so other callers can merge more than two bits of text. The plant importer must keep producing the same merged leftover cell text and the same synonym field once Join takes a collection.

The importer calls PlantFields.Join with two loose strings in two places. One is when building each plant's props, where it merges gRest and sRest, the leftovers of the two cells, before passing them to PropsOf. The other is in the props map, where the node's "synonym" value is merged with synonymsFromTheCells. Join's form is probably changing to take a sequence of pieces, and these two-argument calls then no longer match it. The fix is to wrap each pair in an array. A params parameter would let the old calls compile untouched, but passing an explicit array states plainly that a collection is merged, and it keeps every caller in one form.

Order has to stay the same: gRest before sRest, and the node's synonym before the cell synonyms, so the output does not shift. I still need to check how Join handles null or empty pieces now, because Str can return an empty value and a cell may have no leftover. Tests should pin down both merges: both pieces present, only one present with no stray separator, and neither present.